The link-analysis code in FixOS.Applications declares its out-parameter locals (the analysis message and the parsed Uri) on their own lines, ahead of the calls that fill them. This is noisy and out of step with the newer C# style wanted across the applications. The goal is tidier code with the same behaviour.

Right now the analyze handler declares `string message;` and then passes it to `World.TryAnalyzeLink(Order.Id, SelectedLink.Data.Id, out message)`. `Domain` does the same with `System.Uri uri;` ahead of `System.Uri.TryCreate`. Both separate declarations exist only to receive an out value, so inline out variables fit here. The reader sees the type where the value comes from, though the variable's scope stays the enclosing block, just as before. In `Domain` the comment about non-absolute strings then sits directly above the one return it describes. Nothing else in the logic changes. The earlier refusal for other addresses, the `Feedback(ok, message)` call and the host-or-unchanged fallback all stay as they are.

The same cleanup is going through sibling application code: other out locals are being inlined, per-iteration copies that closures capture are being dropped in favour of the foreach variable, and `FileRuntime` is losing a redundant `FixOS.Data.` qualifier. This is purely a syntax change. A test would simply confirm that `Domain` still returns the host for an absolute URL and the input unchanged otherwise, and that analysis feedback still shows World's message.